When a user taps the invoice-claim entry in the menu and offline data is available, nothing happens if camera permission is already granted. The flow stops before it opens anything. If permission is granted only after the prompt, it also does nothing. Granting camera access should take the user to dealer selection so they can go on with the claim.

In the menu dispatcher's claim branch, once isOfflineDataAvailableAsync("SubmitClaimResponse") passes, the code checks the camera permission. A granted status returns at once. Otherwise it asks for permission, and a refusal shows the "Unable to take picture." toast and returns. Both outcomes end the handler, so no path ever moves forward. The early return on Granted was probably meant to continue to the next screen but was left as a plain return. I'll ask for permission only when the status is not Granted, keep the refusal toast and return, and otherwise push DealerSelection onto App.Current.MainPage.Navigation. This keeps the check-then-request order and leaves the offline-unavailable else branch alone.

Cases to cover: already granted, granted at the prompt, and denied. Only the first two should navigate, and a denial must still show the toast without navigating. I'll also update the inline comment and the MenuRouter summary so they describe how the home drawer now uses it. A test should tap the claim menu with permission granted and check that dealer selection opens. It should also check that a denial produces the toast and leaves the user on the current page.